The Tai Xu dungeon intro effect misbehaves in a few ways. When the second player model loads, the player's title list gets emptied and the original titles are never reliably restored afterward. If both character models load asynchronously, the completion handling can run against the wrong model instance. After the effect is disposed, some scheduled frame callbacks still fire and touch objects that are already torn down. The effect should leave the player's titles intact, treat each loaded model correctly, and stop all of its pending timers when it is disposed.

In LoadPlayer2 the code sets `data.titleList = new Dictionary<int, TitleVo>()` so the cutscene character shows no titles. If `data` is the real player data, as it probably is, this wipes the player's titles. The class already has a `titleList` field, probably meant to restore the list later, but nothing shown fills it. I will capture `PlayerData.getInstance().data.titleList` at setup, before any load runs, so the field holds the real list before LoadPlayer2 replaces it. I still need to check that dispose, or wherever the restore happens, writes this field back.

The model problem comes from the shared `model` field. LoadPlayer1 and LoadPlayer2 each do `model = new ModelPlayer()` and pass `loadBodyComplete` as the callback. Loading is asynchronous. If the second load starts before the first finishes, `model` already points at the second instance when the first callback runs, so loadBodyComplete works on the wrong model. I could add a parameter to loadBodyComplete, but that changes the callback signature `init` expects. A less invasive fix is to capture each instance in a local variable (m1, m2) and pass a lambda that sets `model` back to that instance and then calls loadBodyComplete. Its body then stays unchanged. Both career branches in each method need the same lambda.

For teardown, dispose already removes LoadPlayer1, LoadPlayer2 and roleAction from FrameTimerManager. check2 is registered at setup (10 frames), and delayShow and loadMonster are probably scheduled elsewhere in the class, but none of these is removed. If dispose happens early, for example when DramaPopup's onPlayEnd fires, they can still run against a destroyed effect or map. I will remove all three in dispose. `check` is registered at 2 frames too. I should confirm it removes itself or is removed somewhere else, because I am not adding it here.

A test should do four things. First, start the effect and let LoadPlayer2 run, then check that the player's original title dictionary is still reachable and is restored after dispose. Second, delay the first model's load until after the second starts, then confirm loadBodyComplete runs on the matching model each time. Third, dispose before delayShow, loadMonster or check2 is due and check that none of them runs afterward. Fourth, confirm that removing a timer that was never added is harmless in FrameTimerManager.